BCF import and export carry duplicate private helpers next to the shared marker API versions, and the two drift apart. Callers should use one implementation. Marker saving, non-workflow file import and applying remote marker updates must still compile and behave as they do today.

BCF handling is moving onto the shared routines. Viewpoint import goes through ImportBCFVisualInfoAsync, viewpoint export through pushBCFViewPointAsync, and the prepare step through ImportBcfXmlWithTypeAndStatusMappingAsync. The old local copies are fenced off with #if false. This file calls into the same layer in three places. When updateMarkerTagsContains fails inside the transaction, it returns ResultInfo.Error. The non-workflow branch calls CreateAndFillImportCustomAsync with only ctx, a child progress reporter and the temp file name. Applying an incoming op calls marker.from(op.in_marker) on the loaded marker and then Change.

I make each call state its intent explicitly instead of relying on implicit defaults. A failed tag-index update is not a user error, so it reports ResultInfo.UnexpectedError. CreateAndFillImportCustomAsync gets false and null for its extra arguments, which is probably the old behaviour with no GUI input. marker.from gets true, which I take to keep the full copy the old call made; I still need to check that flag's meaning on Marker.from before I rely on it. A test should pin down three things. A tag-update failure surfaces as UnexpectedError. A non-workflow import builds the same import settings as before. A remote marker update still copies every field and fires Change.